A pure avatar reused from the pool still behaves as if it belongs to the stage that first created it. Its part-load callbacks report the old index, and with no position set it is placed relative to the old parent. A pooled avatar should report the index and follow the stage it is handed out to now.

Today mAwake(index) stores m_index and m_Transform = transform.parent only inside the one-time `if (!mbAwake)` block, next to the Pivot construction. The caller reparents the pooled root with SetParent(parent) and then calls mAwake with the new index. On reuse the guard is already true, so both assignments are skipped. Load callbacks then carry the stale index, and the position fallback uses the previous stage's transform as its reference frame. The comment at the call site even records that a new index is ignored on reuse.

I'll move the two assignments ahead of the guard so they run on every call. The Pivot and XAvatar hierarchy still gets built only once, since rebuilding it would duplicate objects. Resetting mbAwake on release would rebuild the Pivot, so I'm not doing that. The doc comment and the call-site comment need updating to match. A test should take an avatar from one stage, release that stage, and get the same instance from a second, offset stage with a new index. It should assert that the load callback reports the new index and that the avatar does not move when no position is set.